The SaveRADT call has no test showing what happens when it is passed the Id of an existing record. Saving with an Id should update that record's template, data type and sub data type, and answer true. A regression there would go unnoticed.

The tests in this class drive the back end through Call with an XML body. They check the reply Body, and they check the SQL the back end writes to _b.SqlOutput. The sequence row/column tests already work this way: they match on the EXEC text, parameters included. Nothing yet covers SaveRADT when an Id comes in. That is the update path, where the data type of an existing RADT row should be rewritten and not inserted again. I'd rather assert on the SQL than only on the true reply, since a true answer alone can't tell an update from an insert.

The test sends Id 5, templateId 7, dataType Chart, subDataType Pie, and the remaining fields. It asserts two things: the body contains >true<, and the SQL output contains the WHERE RADT_Id = @RADT_Id clause followed by the bound values for RADT_Id, RADT_TemplateId, RADT_DataType and RADT_SubDataType. The expected string assumes a particular parameter order and format in the SQL log. I still need to check that order against how SaveRADT writes its update.